Payment and document type codes are written as bare integers throughout the Tradepoint and BackOffice code: -1 for debt, 1 for cash, 1 for an income document, 5 for a customer return, and so on. A reader has to know the codes by heart, and a mistyped number compiles without complaint. Every such comparison and assignment should use the named enumeration values instead, with no change in behaviour.

In this file, debt is found by matching ChequePayments whose TypeID equals -1. That happens in the query that sums positive debt for one cheque, and again in the query that collects a customer's paid cheques carrying debt and computes each cheque's Debt. Elsewhere the same -1 appears next to 1 for cash, 2 for card and 4 for other payments. Documents use 1 for income and 5 for a return from a customer. Nothing ties these numbers to a meaning, so I want each literal replaced by the matching member cast to int, such as (int)PaymentType.Debt. C# has no implicit conversion from an enum to int, so the cast has to stay. TypeID is an int, and a constant cast translates to the same SQL literal, so the queries do not change.

The risk is mapping a literal to the wrong member. PaymentType.Debt must equal -1, and Cash, BankCard and Another must equal 1, 2 and 4. DocType.Income must equal 1 and ReturnFromCustomer must equal 5. I still need to check the enum definitions in TelneVik.Data.Models to confirm this. Some files may need a using alias to resolve the enum name. A test should assert each enum's integer value, so that renumbering the enum fails loudly instead of quietly misreading stored rows.